After a cup lap level, picking another mode such as pink slip keeps the lap flag from the earlier race. The race then plays as a lap race and never ends at the finish, so the slip is never won or lost. Every non-cup mode should start as a normal race, whatever was played before.

When a level is picked, the code sets Globals.lapRound only in cup mode (roundId 0), for levels 1 and 3. For every other mode the comment says lapRound is left as it was. AllGlobalsReset clears TimeTrial, eliminationRound and pinkSlipRound but not lapRound. So a lap level in cup mode leaves lapRound true, and a later pink slip, elimination or time trial round picks it up. The pink slip race then probably never reaches its finish handling.

I could set lapRound = false in the non-cup branch of level selection. Clearing it in AllGlobalsReset, next to the other round flags, is better: that reset runs when a round is picked, so every entry point starts clean. I also need to reword the comment so it says other modes keep lapRound false. A test should set lapRound true, start a pink slip round, and check that RaceOverScene loads after the race.